The library shape dialog has no way to set a library's start and end markers. Users can change other properties there, but the circle/arrow markers drawn at task ends have to be set some other way. They also don't show up in the dialog's preview. The dialog should let users pick a start and an end marker type, including none, and the preview should show them. Cancelling the dialog should leave the grid's library unchanged.

Right now LibraryShapeControl takes a Library as its DataContext, hooks PropertyChanged to redraw, and appends the name to the title. Nothing in it touches StartShape or EndShape. I'll fill two combo boxes, startShape and endShape, with Enum.GetValues(typeof(EndShapeType)) in the constructor. When the DataContext is a Library, I'll select lib.StartShape?.ShapeType, falling back to EndShapeType.none when the marker is null. On selection change I'll assign a fresh EndShape instead of mutating ShapeType in place. The library being edited is a copy, and rowItem.Copy probably shares marker instances with the grid row, so changing the existing object would leak the edit into the grid even on cancel. That is also why the grid's commit now copies back only when DialogResult is true.

The preview comes from Library.DrawSample, which now draws the markers itself through DrawEndShape. So DrawEndShape has to take a Library and a plain Canvas rather than a Task and a TaskCanvas, and the chart call site passes task.Library. Setting SelectedItem in the DataContext handler fires SelectionChanged. That replaces the markers with equivalent new ones, which is harmless but raises a redraw. The XAML still needs the two combos wired to these handlers. A test should check that the combos start on none for a library without markers, that picking a type makes the preview draw it, and that cancel leaves the grid row's markers untouched.